The DAA code-table files under CartellaXML are found by joining "DAA\" and the file name into one string with a hard-coded backslash. That only works on Windows-style paths. Lookups of T012.XML, T013.XML and the combo tables should build the path portably, so the tables still load wherever the separator differs.

Right now fDAA checks that T012.XML exists and loads it through IO.Path.Combine(mApp.CartellaXML, "DAA\" & NomeFile). It then loads T013.XML the same way without checking first. The subfolder and the file name reach Combine as a single segment with a literal backslash inside. Combine adds its own separator only between its arguments, so on a platform that uses "/" the backslash stays in as an ordinary character and the file is never found. The existence check then quietly skips T012, and the T013 load throws into the catch. The same pattern repeats in the combo-binding code of fAnnullaDAA, fMotiviInsoddisfazione, fCambioDestinazioneDAA, fImballaggi, fRicDAA and fDAA's own combo loader. All of them need the same treatment.

The fix is to pass "DAA" and the file name to Combine as separate arguments. That is better than swapping in Path.DirectorySeparatorChar by hand, because Combine already takes care of separators. On Windows the resulting path stays exactly the same. A test should check that the combined path ends in the DAA folder, then the file name, with the correct separator, and that T012/T013 still resolve.